The batch-update code across the scale classes has drifted apart and carries clutter: redundant explicit type arguments on ElementAt calls and an else branch that does nothing here but returns early in sibling classes. Make the four classes read and behave consistently, so a stale batch report simply changes nothing.

In this class, when the reported WorkOrderNo matches listWorkCommandModels[0] and CurrentBatch <= Batch, every qScaleSchedulingModels entry with that order number gets the new Batch and the isComplete already decided on the command model, and rs becomes true. Otherwise the code falls into an empty else. Since that branch is empty, I can drop it without changing behaviour here: rs simply is not set to true. The explicit <ScaleSchedulingNotify> on ElementAt is probably inferred from the collection's element type, so dropping it should compile to the same call, though I should confirm the inference.

The sibling classes have else { return; }. Removing that there lets any code after the if run for a stale report, so I need to check what follows in those methods. I will also reword the "returns" example comments to "changes nothing". A test should check that a report below CurrentBatch leaves Batch, isComplete and the schedule entries unchanged, and here also leaves rs not set to true.